The generated Policy API bindings don't compile. Several API classes are split across partial files, and more than one part declares the same members: the `AsynchronousClient`, `Client` and `Configuration` properties, and in this file also the whole `IPolicyVpcSubnetApiAsync` interface. The compiler rejects the duplicate definitions, so nothing that depends on the bindings can build. Each member and type should be declared exactly once, and the public surface should stay the same. Callers must still be able to set the clients and configuration, reach the async VPC subnet operations through the interface, and read the base path.

Right now this file declares a non-partial interface, `IPolicyVpcSubnetApiAsync`, with the async create-or-replace operation for `VpcSubnetDhcpStaticBinding` and the async create-or-update operation for `SubnetConnectionBindingMap`, each in plain and `WithHttpInfo` form. The class part here also declares the `AsynchronousClient`, `Client` and `Configuration` auto-properties next to `ApiClient`, the base-path getter that returns `this.Configuration.BasePath`, and the exception-factory hook. Another partial part of the class probably declares the same interface and properties too. That gives duplicate type and member errors, and the same pattern breaks `PolicyTagApi`, `PolicyConnectivityApi`, `PolicyProfileApi` and `PolicyEdgeClusterStatisticsApi`.

The cause is that generated partial files overlap. C# allows a member to be defined only once across all parts of a partial class. An interface that isn't marked partial can be declared only once per namespace. So the fix is to choose one home for each member and delete every other copy.

For this file I'm keeping `ApiClient`, the base-path getter and the exception-factory hook where they are. I'm removing the interface declaration and the three client and configuration properties. In the other classes, the parts I'm changing give up all four properties, `ExceptionFactory` included. One could make the interface `partial` or rename one copy instead. Renaming would break the interface list the class already implements, and a partial declaration would still repeat the same method signatures, which is another duplicate. Deleting the redundant copies keeps the public shape that callers already use.

Before I delete anything, I still need to check the surviving declarations. There has to be another declaration of `IPolicyVpcSubnetApiAsync` in the same namespace. It must carry all four methods with the same signatures and the `cancellationToken = default` parameters. If it doesn't, the class still compiles, but callers who hold the interface lose those operations. That loss is exactly what I must avoid, so any missing methods have to be moved there.

Likewise, `Configuration` has to remain declared in another part of this class, because the base-path getter here still reads it. `Client` and `AsynchronousClient` must also survive somewhere, since the sync and async method bodies probably send through them. For the other classes I need to confirm three things: `ExceptionFactory` still has exactly one definition per class, no part is left with zero, and the remaining definitions use compatible types. In particular, `EvteTo.Binding.OpenApi.Client.IReadableConfiguration` and the short name `IReadableConfiguration` must resolve to the same type, given each file's using directives. `PolicyConnectivityApi` is edited in two separate files, so I need to make sure I'm not stripping the last copy of these members from it.

Edge cases come from the comments on the deleted copies. The ones in `PolicyTagApi` say a null `ExceptionFactory` means every response is returned as-is whatever its status. They also say `Configuration` is re-read on every call, and that the sync and async transports are independent, so each must be set before its family of calls. These are notes on behaviour, and the surviving declarations are plain auto-properties that behave the same, so dropping the notes changes no semantics.

The main check is that the whole project builds with no duplicate type or member errors. On top of that, a test should construct each affected API class. It should assign `Client`, `AsynchronousClient`, `Configuration` and `ExceptionFactory`, read them back, and check that the base-path getter returns the configured `BasePath`. It should also cast the VPC subnet API to `IPolicyVpcSubnetApiAsync` and confirm that all four async methods can be called through the interface.